Spawn calls across the game code pass an assortment of CreateOptions values, such as DontRevive when casting the aqua sphere, that do not line up with what AddGameObject is meant to take. I want these calls brought back to the supported options so the code builds and spawned objects behave predictably.

Here the aqua sphere is spawned at the caster's WorldPosition with the computed rotation, and it passes CreateOptions.DontRevive. The comment credits that flag, together with calling FinishCreate only after the AquaSphereComponent fields are set, for the sphere starting with the caster's values. What actually carries that guarantee is probably the deferred FinishCreate, not the flag. The same pattern of special flags shows up at other spawn sites: ForceNetworked, Global, Temporary, AutoDestroy and others. None of them clearly means what its name says, so the consistent fix is CreateOptions.None, except where a real pooling distinction is needed. I don't want to keep the old flag as a local exception, because that leaves this call still depending on it.

I need to confirm that with None the object still is not started before FinishCreate, so the field assignments still land first. The comment mentioning DontRevive will then be misleading and needs a look. A test should cast the sphere and check that the component holds the caster's values from its first update.